The Oink Totem's basic-attack bullets come out wrong. Its call to the projectile spawner passes 25 as the stagger level, 1.0 as the knockback and 0.25 as the height. These values look like a pool size, a lifetime and a hit radius that landed in the wrong slots. As a result the bullets stagger hard, fly at an odd height, and keep the prefab's own lifetime and radius.

The totem's bullets should last one second, hit within a 0.25 radius, stagger only lightly and fly at normal height. Any caller should be able to override a bullet's lifetime and hit radius for a single spawn without editing the prefab.

Right now the spawner's Spawn takes a long positional list: damage data, staggeringLevel, externalForcePower, owner, team, height, motion points and so on. It calls Initialize with these, sets showSwingFx, then does NetworkServer.Spawn. It has no way to set a bullet's lifetime or collider size, so callers can't express that. Unit_OinkTotem seems to have shoved those numbers into staggeringLevel and height instead. I'll fix the totem call with named arguments: stagger 1, knockback 1, no height, lifetime 1.0, radius 0.25.

On the spawner side I'll add optional trailing parameters for lifeTime and radius, defaulting to zero. After Initialize, if the instance is a Bullet, a positive lifeTime goes into MoveModule.destroyTimer.time, guarded for a missing MoveModule. A positive radius goes to attackingCollider, but only when it is a CircleCollider2D. Zero or negative values keep the prefab's values. Non-Bullet projectiles and other collider shapes are left alone. This runs before NetworkServer.Spawn, and the server decides hits and despawn, so the server-side values are what count. Whether clients need the same radius or lifetime for visuals still needs a look.

The totem also passes needNetworkSpawn: false and poolSize: 25. Every projectile from this spawner is network-spawned and none is pooled, so I'll accept both parameters but leave the spawn path unchanged, and note that in a comment. Because Spawn creates the object with NetworkServer.Spawn, honoring needNetworkSpawn: false would mean a local-only bullet and could break server-side hit logic.

Tests should pin down several things. A lifeTime of 1 sets destroyTimer.time to 1. A radius of 0.25 sets the circle collider's radius. Zero leaves the prefab values. A non-circle collider is untouched. The instance is still network-spawned even when needNetworkSpawn is false. The totem's bullets carry stagger 1 and height 0.